When a site is moved, the copy handler writes each incoming file wherever the sender's filename points, as long as it passes the existing authorization check. Moves should only ever place files inside a site's folder under WebLogs/<SiteID>, and anything else should be rejected.

Today the handler runs its authorization check, which throws "Unauthorized to copy" plus the filename, and then calls Directory.CreateDirectory on the filename's folder and writes there. Nothing ties the destination to the layout a move actually produces. A move only ever writes into <SmarterLogPath>/WebLogs/<SiteID>, so I want to enforce that shape before any directory is created.

I first normalise the name with Path.GetFullPath so that ".." segments are resolved, then split it on Path.DirectorySeparatorChar. I take the last "WebLogs" segment and require two things: the segment after it parses as an int (the site ID), and at least one more segment follows, which is the file itself. Otherwise I throw the same "Unauthorized to copy" exception. I reassign filename to the normalised path so the folder I create is the one I checked. The segment match is case-sensitive, so the sender's paths probably need a look to confirm they use exactly "WebLogs". Tests should accept a file inside WebLogs/<int>/ and reject a non-numeric site segment, a path with nothing after the ID, and a path with ".." that resolves outside WebLogs.